The simulation modules throw null reference exceptions in two cases. One is a track whose behaviour has no main style, which happens when the walker object is built. The other is calling UnsetTrack with a null node while no track is loaded. Both cases should fall back without errors, so the simulation keeps working.

In SimulationModuleV2, UnsetTrack compares mCurrentData to pNode and, on a match, calls Stop() and then mCurrentData.MapObject.SetMode. If nothing is loaded and a caller passes null, the two match, and dereferencing mCurrentData to reach MapObject throws. Adding a non-null check on mCurrentData to the same condition is the smallest fix. I'd rather do that than guard pNode at the call sites, because the method should tolerate it wherever it's called from.

When the walker is created, mCurrentData.Behaviour.MainStyle.Get3DObject throws if MainStyle is null. The code already treats a null lLoadedObject as "instantiate the default prefab from Resources". So using ?. on MainStyle routes the missing-style case into that same fallback, with no new branch. SimulationModule has the identical call for custom3DRep and needs the same change. Behaviour itself could probably be null too; I'm leaving that alone.

Tests should cover two things. UnsetTrack(null) with no current data should not throw. A track with a null MainStyle should produce the default prefab walker.